When I drag a feed ingredient onto the feed mill, then move it away (for example over a soil plot) and let go, the mill still seems to take it and crops are used up. Only a release over the mill should queue a batch; anything else should leave storage untouched.

In VatPhamScript's collision check, a "thucan" item touching a "maytronTA" object only counts as a match when canPlant is false. All the sibling machine branches, such as "maydet" and "lobanhmi", match on tags alone. The extra canPlant condition probably makes the mill case depend on state left over from hovering other targets, like soil. So strCol ends up wrong while the item moves between the mill and a plot, and the release decision is made on stale state. I'll drop the canPlant condition so this branch matches purely on tag, like the others, instead of adding more flag juggling around canPlant.

The existing JobTests mill scenario only covers a direct drag onto the mill and release. I'll extend it. First it drags Seed1 over Mill(Clone), then onto Soil1, and releases. It asserts that ThuHoachs[0] is still 4, so nothing was queued. Then a plain drag onto the mill and release should still leave ThuHoachs[0] at 2 and ThuHoachs[1] at 1. After that, the existing FastFinish step follows unchanged.